The harbour ships' boat drops, the boats' departures and the men's landings all run off countdowns that shrink faster the longer they run and vary with frame rate. The spawn intervals should be real, fixed durations, independent of frame rate, so pacing is predictable and testable.

In SharkShip.Update, elapsedTime is set to Time.time minus startTime, the whole time since the last spawn, and that is taken off spawnBoatCountdown on every frame. Each frame's cut is larger than the one before, so the countdown drains faster the longer it runs until startTime is reset further down. The result depends on frame rate and bears no clear relation to the interval value. I could keep the Time.time approach and compare against a stored start instead of decrementing, but the countdown already expects to be decremented. Subtracting Time.deltaTime*1000 each frame keeps that form and makes it a plain millisecond timer, so a boat drops every spawnBoatInterval milliseconds once in range. The later startTime reset probably becomes harmless, but it still needs a look.

SharkBoat, SeekerLoopingShip and SeekerLoopingBoat use the same Time.time minus startTime pattern, along with comments that describe it, so they get the same fix. A test should put a looping boat at its last waypoint and check that the first man lands after about 3 seconds and the second after about 6. The existing landing test may need its men count taken just before the landing, because other boats now land in the meantime.